In the operator view, the filter that feeds the station info panel has a name that says "system info", but it filters by the station info group. The mismatch makes the code harder to read and invites mistakes. Rename it so its name describes what it actually does.

In Initialize, cvsStationInfo gets its source from Status.EnvVars with live filtering turned on. Its Filter event is wired to a handler called cvsSystemInfo_Filter. That handler accepts only EnvVar items whose Group equals Settings.EnvVarGroupStationInfo, so it is really the station info filter. There is a neighbouring handler that compares against Settings.EnvVarGroupUutInfo. Because every other view source has a handler named after it, the "system" name suggests a separate system info view that probably does not exist. That makes the wrong handler easy to wire up later.

I will rename the handler to cvsStationInfo_Filter and update the subscription in the same step. The filter condition stays exactly as it is, so behaviour does not change. I still need to search the project for any other reference to the old name, such as XAML or other subscriptions. Otherwise the build will break or a handler will be left dangling. A test can check that the station view shows only items in the station info group.